Nothing covers the gate on the city train line. A player who has not earned the steam train prize should be refused a seat at the city end and told why through a toast, which names the steam train, the history museum and the 40 needed. Without a test, this gate could break unnoticed.

The existing game tests use All<Transform>, Put, GameRun.Until and GameRun.Tap to drive the player, and Shows to check toasts. Nothing exercises the "CityTrain" line when its prize is missing. I want a test that waits for the train to be stopped at the city end, places the player at the first Seat's exit position facing its interaction point, and presses E. I take the city end to be the stop whose seat lies within 300 units of the origin on the x/z plane, and I allow up to 3000 for GameRun.Until, because the train may be mid-run when the test starts.

The test should assert two things: _motor.IsSeated stays false, and the toast matches the "toast.needs_prize" text formatted with the steam train ride name, the history museum place name and "40". I build the expected text through _context.Text rather than hardcoding English, so it stays correct if the wording or language changes. If the train never stops near the city, the test should fail with a clear message.